The scene dump lists each drawn GUI control by kind, rect and content, but it does not say which skin a button is drawn with. On a stage menu, open and locked stages look identical in the dump, so nobody reading it can tell which stages are available. Button entries should show their skin.

The dump builder starts with the scene name from PlayerLoop.SceneName. It then walks GUI.Drawn ordered by descending Depth and writes one line per control with Kind, the formatted Rect and Content. A stage menu probably draws open and locked stages as buttons with the same rect shape and content and tells them apart only by skin. That difference never reaches the text, so the dump cannot show which stages are open. This assumes the recorded control already carries a Skin value; I still need to confirm that GUI.Drawn records it and, if it does not, add it where controls are recorded.

I add the skin in brackets after the content, and only when Kind ends with "Button". That match catches every button variant without listing each one. Labels and boxes keep their current lines, so existing expectations for them stay valid. A button with an empty skin still gets empty brackets, which is acceptable. A test should pin down two things: a button line carries its skin in brackets, and a non-button line stays exactly as it is today.